The adventure loading system still checks cache states by their old names: "Loaded", "UpdateNeeded" and "Missing" for groups, "LoadedLocal" and "Ready" for single assets, and "AdventureLuaSource" for the adventure script type. The cache group now reports its outcomes as Verified, UpdatesAvailable and MissingLocalAssets. The adventure runner now looks up the script as an Adventure asset and waits for Verified.

The loader needs to use the same state and type names as the cache layer. Then the blocking, non-blocking and background loading paths make their decisions on the states the cache actually reports, and adventures load again.

This loader looks up the adventure's Lua script in the IP asset index and registers it under AssetType.AdventureLuaSource. It then decides what to do from the status of the asset group:

- The blocking and background paths skip straight to their completion handlers when the group is Loaded.
- The query-complete handler stops unless the group is UpdateNeeded.
- The non-blocking verify handler treats Missing or Loaded as success.
- The manifest handler reports 0.8 progress when the asset is LoadedLocal or Ready.

The cache group now sets different values. After a local verify it sets MissingLocalAssets or Verified. After a status query or an update it sets UpdatesAvailable or Verified. The runner checks CacheAssetStatus.Verified on the asset. So the old names no longer describe anything the group produces, and probably no longer compile. I map them one to one: Loaded becomes Verified, UpdateNeeded becomes UpdatesAvailable, Missing becomes MissingLocalAssets, LoadedLocal becomes LocallyAvailable, and Ready becomes Verified.

I could keep the old names alive as aliases, but that leaves two words for each state and invites exactly this kind of drift. I would rather move the loader onto the single vocabulary the cache group and runner already use.

The asset type matters beyond naming. IpAssetIndex.GetOrAddAsset keys assets by name alone and keeps the type of whichever caller registers a name first. The runner verifies the same "<adventureId>.lua" name as AssetType.Adventure. If the loader registered it under a different type, the stored type would depend on which caller ran first. Using AssetType.Adventure here keeps the two callers consistent.

The branching itself stays as it is. The non-blocking path still reports success for both a fully verified group and one with missing local assets. The manifest handler still reports 0.8 progress for an asset that is either locally available or verified.

One edge case changes in practice. The cache group now completes at once, with status Verified, when nothing needed checking or downloading. So an empty or fully current group should take the Verified short-circuit in the blocking and background paths rather than stall. That flow still needs a look, to confirm the handlers cope with StatusChanged firing synchronously inside the verify or update call.

A test should pin down that a group reporting Verified leads straight to the completion handler. It should also check that UpdatesAvailable is the only status that proceeds to the update step, and that MissingLocalAssets still counts as success in the non-blocking path. It should confirm that an asset at LocallyAvailable or Verified triggers the 0.8 progress report. Finally, it should confirm that the script asset ends up registered as AssetType.Adventure, whichever caller touches it first.